The data-access classes under PRINENOR.Modules.ObneVel.Core.DataAccess all check the caller's `sqlFilter` the same way: they upper-case and trim it, then reject it if it starts with "WHERE" or "AND". The local variable holding that normalized copy has a different name in nearly every class: `cmpSqlFitler` (with a typo), `tempStr`, `tempSQLFilter`, `sqlFilter4Verify`. This makes the identical logic harder to read, search and compare across files. I want one clear, descriptive name used everywhere this check appears. Behavior and error messages must not change.

In this class, each `GetDataList` overload turns a null `sqlFilter` into an empty string. So does the paged overload and the method whose validation sits inside a `try`. Each one then stores `sqlFilter.ToUpper().Trim()` in `cmpSqlFitler` and throws if that value starts with "WHERE" or "AND". The name is misspelled and says little. The sibling classes do the same thing but call the variable `tempStr`, `tempSQLFilter` or `sqlFilter4Verify`, so anyone grepping for this guard has to know four names. Nothing is broken. The problem is only inconsistency and a typo.

I'll use `sqlFilterUpper` because it says what the value is: the filter, upper-cased and trimmed. I could pull the guard out into a shared helper, since it is repeated across many classes. That would change structure and exception call sites, though, and this task is only about naming, so I'll stick to the rename. Each declaration and both `StartsWith` uses in every method get the new name. The original `sqlFilter` is still what gets used after the check. The exception texts stay exactly as they are. Some classes use `if` / `else if` for the two checks and others use two separate `if`s. I'll leave that as it is, since both throw on the first match anyway.

Other files need the same rename: the gift-order statistics method with its one-line `if` statements, and the other Gift and base DataAccess classes. I should also grep for any leftover `cmpSqlFitler`, `tempStr` or `sqlFilter4Verify` in the unchanged files. I need to make sure `tempStr` isn't reused for something else in those methods.

Tests should confirm the behavior is unchanged:
- A null filter is accepted.
- A filter like " where x=1" or "and ..." throws with the same message.
- A filter starting with neither keyword goes through.